The camera controller's public camera field is named `woeldCaemela`, a garbled spelling that is hard to read, search for or type. The creature destroyer's delay field `explisionDelay` has a similar misspelling. Both names should be spelled correctly so the code is readable and new contributors don't copy the typos. Behaviour must stay exactly the same.

CameraController holds its world camera in the public field `woeldCaemela`. Start reads its orthographic size and position as the zoomed-out pose, and SetWorldCameraPosition and SetWorldCameraSize write to it. The name is unclear and hard to search for. I'm renaming it to `worldCamera`, which matches the helper method names already in the class. CreatureDestroyer has the same kind of problem with `explisionDelay`, which sits beside correctly spelled fields like `explosionCount`. I'll rename that one to `explosionDelay` too.

Since the fields are public, each assignment site has to change along with them. The scene setup code in Scenes sets `controller.woeldCaemela = camera` and `destroyer.explisionDelay = 0.3f`, and the destroyer's coroutine reads the delay inside WaitForSeconds.

One risk is that Unity serializes public fields by name. Any scene or prefab that set these fields in the inspector would lose its value. Adding FormerlySerializedAs would keep those values. The scene setup here assigns both fields in code, but I still need to check whether any saved assets reference the old names. The project should compile with no leftover references. Zooming and the timing between explosions should behave as before.